Star rating grid questions in the v2 bundle have no content template of their own, so their layout cannot evolve apart from v1. The v2 bundle should render star rating grids through its own template while keeping the current one-row-per-answer output unchanged.

The v2 bundle is getting per-question-type template namespaces for grids. Grid, GridBarsGrid and HorizontalRatingGrid each get a narrow-screen template that simply renders the v1 template. Star rating grid needs the same pair. The outer StarRatingGridQuestionContentTemplate delegates to MobileStarRatingGridQuestionContentTemplate, and that one calls v1.Templates.StarRatingGridQuestionContentTemplate. Markup stays identical now, and a wide layout can be added later without touching callers. I am not rewriting the v1 markup inside v2, because that would duplicate it for no visible gain.

This file, inside the Bundles namespace, probably refers to the star rating grid content template by its simple name. Importing the v2 StarRatingGrid namespace makes that name resolve to the v2 type. The two sibling files that render grids need the same import. I still need to check that no other imported namespace exposes a type with the same name, because that would cause an ambiguity error. A test should render a star rating grid through v2 and assert the HTML equals the v1 output.